The transmission queue and the reversal list don't tell users enough to pick the right claims. Neither shows the Rx number in a readable column. Neither shows the insurance plan code; users see only the internal plan id. Neither shows whether the Rx is on auto refill, whether it is active, or whether it is a new fill or a refill. Reversal search by Rx number also takes only one number at a time. Users want these columns in both lists, and they want to paste several comma-separated Rx numbers and reverse them in one pass.

Today `GetAllTransmission` joins TransmissionLog to rx_process, patient and drug, and returns the Rx print id only under the lowercase alias 'rxprintid'. The insurance appears only as 'InsuranceID', which is `p.InsurancePlanID`, a numeric key. The reversal query joins Rx_ClaimTransmission the same way. When the search type isn't `ReversalbyPatientName`, it filters with `p.RxPrintID = @V`, or the RxSearchID text equal to @V with its dashes stripped. So exactly one Rx number can match, and neither list carries the refill or status flags that users judge by.

For the plan code I'll go from the patient-plan row to the plan master: left join `rx_insuranceplan` on its recordid, then `rx_insurance` on `ip.Plan_ID`, and show `ins.PlanCode` as 'Ins Plan'. The two lists key the join differently on purpose. The queue uses the Rx's current `p.InsurancePlanID`, but the reversal list uses `c.PatInsPlanID`, because the claim that would be reversed went out on that plan, which may not be the Rx's current one. Both joins stay left joins so a missing plan gives a blank cell and never drops a row. I'll keep 'rxprintid' untouched, since the grid or the reversal code probably reads it by that name, and add a separate 'Rx#' column for display. 'InsuranceID' stays as well.

The three flags (AutoRef, Active, Type) must read the same in both lists, so I'll put that select fragment in one `ListFlags` constant instead of copying it. The null handling matters. A null AutoRefill counts as 'N'. A null status counts as active, so only an explicit 0 shows 'N'. A null IsRefill shows 'New'. This mirrors how `isnull(t.Status,1)` is already used for the queue. The fragment ends with a comma and a space, so it has to be spliced in just before the literal Status column.

For several Rx numbers I could split the string in C# and build one parameter per item. I'll keep a single @V and use `dbo.fn_ParseDelimitedStrings(@V, ',')` in two IN subqueries instead: one against RxPrintID as typed, one against RxSearchID with dashes removed from each item. That function probably already exists in the database, but I need to confirm it does, and check what column name it returns, which I'm assuming is `value`. A single number with no comma should still behave as before.

One edge I still need to check is whitespace. Only the whole @V is trimmed, so "12-0, 13-0" hands the parser " 13-0". Whether that matches depends on whether the function trims each item. Empty items from a trailing comma should simply match nothing. The patient-name branch is unchanged.

The test fixture needs to make the RxSearchID path testable. It currently sets RxPrintID to recordid plus '-00' and leaves RxSearchID unset. I'll set RxPrintID to recordid plus '-0' and RxSearchID to recordid * 10, so a dashed Rx number with the dash stripped equals the search id. Tests should pin down several things: two comma-separated Rx numbers return both accepted claims; a single number still works; a dashed number matches through RxSearchID; 'Ins Plan' shows the plan code of the claim's plan; and the flag columns show Y/N and New/Refill as expected, including for null source values.